A quick tap whose finger slips a few pixels before lifting is being read as a swipe, so the hero rolls instead of swinging the sword. A tap that stays inside the dead zone used for drags should always count as a tap. Otherwise quick attacks are unreliable on touch screens.

HasSwiped decides a swipe purely on speed. It measures the move from input.InitialPosition, converts it to inches with Screen.dpi, and divides by the time since the oldest sample in the window. A tiny slip lifted a frame later gives a very small time, so even a 30-pixel move gives a speed well above c_targetSpeedToSwipe and counts as a swipe. The doc comment already warns that a zero time gives infinity or NaN.

I'll add a distance gate. The move must first leave the dead zone. I'll express it with ControlManager.GetCmPosition(move).sqrMagnitude compared against c_swipePrecision, which is probably the same threshold the drag logic uses, so a tap and a drag agree on what "moved" means. The distance check also stops an infinite speed from counting when nothing really moved. A test should tap at the screen centre, lift 30 pixels aside on the next frame, and assert that the current action is the first attack.